The TechTest module won't build against the current contracts. The contracts' SHA authentication protocol member is now named SHA1, but the module still refers to the old SHA name when it maps the protocol. SNMPv3 tech tests that use SHA authentication need to map to the SNMP library's SHA protocol again.

The mapping method switches on TechTestContracts.AuthenticationProtocol. It returns Snmp.AuthenticationProtocol.MD5 for MD5 and Snmp.AuthenticationProtocol.SHA for SHA, and anything else falls to the default branch. The contracts enum member is now SHA1, so the SHA case label no longer resolves. The fix is to rename the case label to SHA1 and keep returning the library's SHA. The SNMP-side name stays as it is, because that belongs to the library and not to the contract. I'm also adding a using for Ralnovex.Agent.Modules.TechTest.Contracts next to the existing TechTestContracts alias, probably because other contract types are now referenced unqualified.

That using could make the unqualified names AuthenticationProtocol and others ambiguous with Snmp types, so I need to check that the remaining references still compile. Any other switch or serializer on the old SHA name needs a look as well. A test should confirm that SHA1 maps to Snmp.AuthenticationProtocol.SHA and that MD5 still maps to MD5.